The battery testing form no longer builds against the current shared device and common libraries. Error kinds and test-mode values it refers to were renamed there, and references to the shared BVR and IBAR types are either ambiguous or bind to the wrong namespace from inside the application. Settings and error state are also declared twice across the form's source files. The form should compile again and keep its old behaviour: the same localized messages for communication and inverted-polarity errors, and the same test-mode choices for BVR and IBAR devices. This blocks the build and the per-cell limits work.

Right now this part of the form holds three things that no longer fit the rest of the solution. The first is the `_databaseBVR22` list and the `GetTestModeOptions`/`GetTestModeOptionsIBAR` builders, which name `CommonLayer.BVR` and `CommonLayer.IBAR` without qualification. The second is the error-message switch, which matches on `ErrorType.NotReady` and `ErrorType.BadPolarization`. The third is a pair of field declarations, `testSettings` and `error`, in the middle of the control fields.

The enum members the switch and the combo builders use are not in the libraries any more. The communication case is now `ErrorType.Communication`. The polarity case is `ErrorType.Inverted`. The default mode for both `TestModeBVR` and `TestModeIBAR` is called `Cell`. The meaning of each case stays the same. `Communication` still maps to the "CommunicationError" string, `Inverted` still maps to "InvertedPolarization", and the first combo entry keeps the `StandardMode` caption. So this is a rename at the call sites, not a change in behaviour. The related code-behind files already moved the same way. One compares against `TestModeBVR.UI` where it used `Analog`, and another reads `testSettings.TestModeBVR` where it cast `Test_type`.

The namespace problem is less obvious. Inside `ZALRINIA.Aplikacija.BATApp`, an unqualified `CommonLayer` is resolved by searching the enclosing namespaces first. Probably something under `ZALRINIA.Aplikacija` is also called `CommonLayer`, so the name binds to the wrong place. The other code-behind file for the BVR22 loading has the same issue and uses `global::CommonLayer.BVR.BatteryData`. I'll do the same here for the list field, the combo item types and the enum values. I could add aliases or change the using directives instead, but those would differ from file to file, and the form is already split across several files that will all read this code. The explicit `global::` prefix is plain and has the same meaning everywhere. I'll also drop `using ZALRINIA.Aplikacija.BATApp.Database`, because it probably brings in names that clash and nothing here needs it any more.

I'm removing the `testSettings` and `error` fields from this file, but both are still needed. The switch writes to `error`. The per-cell limits dialog reads and writes `mainForm.testSettings.CustomLimits` and `FlagCustomLimits`, so `testSettings` has to stay public and has to be of the type that carries those members. That is probably the `CommonLayer.Database.ResultExport` settings type rather than the nested `ResultExport.TestSettings` written here. I need to check that exactly one partial of the form declares both fields with the right type. If none does, removing them breaks more than it fixes.

There are some edge cases to check. The first `GetTestModeOptions` branch still offers `UI` only when the device is not a BVR200_LT with firmware 1.3 or later. I leave that condition alone and only change the enum names. In the switch, the `NotConnected` case and any cases after it still need their names checked against the current `ErrorType`, since the library may have renamed more than these two. The same goes for `IBAR.TestModeIBAR.UR`, which I keep as it is.

A test should check several things. Each `ErrorType` the form handles produces the same localized string as before. The BVR combo has both entries except on BVR200_LT with firmware 1.3 or later, where it has only the `Cell` entry. The IBAR combo lists `Cell` and `UR` in that order. Any combo value selected from these lists, cast to int, should reach the device as the value the rest of the form expects.